When "Simular Backup (Dry-Run)" is clicked in the tray app, the result dialog can report a misleading exit code and a stale summary. This happens if the runner takes longer than the wait, or if it fails to start at all. The dialog should appear only after the simulation has really finished. If the runner cannot be launched, the dialog should say so clearly instead of showing an old status.

Right now the dry-run worker starts the runner with "--dry-run" and calls WaitForExit(120000). It then reads p.ExitCode. After a timeout the process is still running, so reading ExitCode throws. The bare catch swallows that, exitCode stays -1, and StatusStore.Load() returns whatever summary the last real run left behind. A failed Process.Start goes down the same silent path. The user gets a warning dialog that says "código -1" above an unrelated summary.

The dry run is started on purpose and runs on a ThreadPool thread, so I will wait without a timeout. That keeps the UI free, and the button stays disabled until the run is done. I considered killing the runner on timeout, as other places will do, but that would cut a long simulation short for no gain. I will also catch the exception and store a Portuguese message in a local, startError, to show in place of st.LastSummary when it is set. The exitCode stays -1 in that case, so the icon remains a warning.

One risk is that a hung runner leaves the button disabled forever. A test should check that a missing runner path produces the start-error text, and that a slow runner still reports its real exit code.